The future sessions page still reads its localized texts through the older `.Value` accessor, while the rest of the app is settling on `._` for the plain translated text and `.Upper` for the upper-cased form. This page should use the same convention so that it keeps building and keeps showing the right translations as the localization type converges on one accessor. The page title, the error and support alerts, and the cancellation confirmation with its Yes/No buttons should show exactly the same text and casing as they do today.

In this view model, `Title`, the "please contact support" alert, the generic data-fetch error alerts and the whole cancellation dialog (title, question, Yes and No) all read `Strings.X.Value`. Other strings on the page already use `.Upper`, such as `NoSessionsString` and the `ERROR` title in the refresh and cancellation failure paths. Elsewhere in the app the same kind of code reads `._`, and some models pass a `Strings` entry straight into `string.Format` or a ternary with no accessor at all. So the project has three ways of getting a translation, and `.Value` is the one being phased out.

I'll change every `.Value` here to `._` and leave each `.Upper` alone. Turning the `.Upper` calls into `._` as well would be tidier, but it would change the casing users see on those alert titles, and this task is only about the accessor, not the visible text. I also won't lean on an implicit conversion to string. It hides which form of the text is used, and in `string.Format` it probably doesn't yield the translation at all, so the models that do this need an explicit `._` too. The literal "OK" button stays untranslated, as it is now.

Beyond this file, I still need to search the whole project for remaining `.Value` reads on `Strings` entries and for bare entries that are used as strings, so the old accessor can go without breaking anything. A test should check, for a given culture, that `Title` and each alert's title, message and buttons equal the `._` translation of their keys. It should also check that the strings meant to be upper case still come through as `.Upper`, so nobody normalizes them to `._` by accident later.